The CSV export produces broken files when a cell value holds the separator, a line break or the quote sign. Values are only wrapped in quotes, and embedded quotes are never doubled, so the rows do not read back correctly in Excel or other CSV readers. Every value should survive a round trip intact.

Right now the writer quotes a value only when NeedQuoteAll is set or when the value contains CSVSettings.QuoteSign. In that case it wraps the raw value in quotes without doubling the inner quote. So "1,000" with a comma separator comes out bare and splits into two fields. A value with a newline breaks the row. Something like say "hi" turns into unbalanced quoting. The fix is to also quote when the value contains the Separator, a '\r' or a '\n'. Whenever a value is quoted, any quote sign inside it is doubled.

QuoteSign is a string and might be empty. Calling Replace with an empty old value throws, so I only double it when its length is greater than zero. Separator is a string too, so I check it with IndexOf. A test should pin down all four odd values, "1,000", "007", the quoted text and "x\ny", under a comma separator, checking the exact preview output.